Several file jobs misbehave after common steps. After File > New, Save overwrites the project that was open before rather than asking for a name. After exporting results to a text file, Save writes to the export instead of the project it came from. Undetermined Ct values (the 999 marker) read from generic, OpenArray and SDS imports are not always marked as omitted, so they can pull the replicate average off. Saving should always target the current project, or ask for a name, and undetermined replicates should be omitted on import, whatever the source format.

I want the file-job tests to hold each of these behaviours so they cannot drift back. Today the form seems to keep one remembered path. New probably does not forget it, and a text export probably replaces it. The save button, ToolStripButton3, then writes wherever that path points. The first case risks silently replacing an opened project with an empty one. In the second case, Save writes project data into the results file, or leaves the real project stale. Both are data-loss bugs that the user will only notice later.

For New, the test opens the example project and keeps the file's text. It answers "Yes" to the New prompt, clicks Save and records the dialog it cancels. It expects that recorded dialog's caption to start with "Save As", and it cancels it. Then it asserts that the file's text on disk is unchanged. This pins both halves: Save must ask for a name, and cancelling must write nothing. For the export, the test first does Save As to a temporary project, then exports the results as text. It deletes the project file and clicks Save again. It expects the project to be written back, checking that its second line reads "24062012", which is probably the project format's version marker. It also still checks the export's header lines. Deleting the file first means the assertion cannot pass on a leftover copy.

The other thread is undetermined Ct. The SDS and Excel tests already check that 999 is stored as the Ct. I am adding checks that such replicates carry Omit. For the generic import I feed a second file next to the model. In it, TP53/S2 has a 999 replicate followed by a real 29. The first replicate must be omitted, and TP53 must appear as a third assay. OpenArray gets a row for Hs2/B with 999 that must come in omitted. SDS's MYC/S2 must be omitted as well. I would rather assert Omit on the import path than special-case 999 at average time. Omit is what the user sees and can toggle, so the flag has to be right from the start.

For the Excel case, where IL8/S2 holds 999 and 25.25, I also check what the sample grid shows. I show the IL8 assay and find the row whose Ct cell reads "25.25". Its average cell must be 25.25, so the omitted 999 stays out of the mean. ShowAssay now goes through real mouse down/up events on the assay cell instead of raising a cell click. This probably means the grid's current row is set the way a user sets it. The average code now reads the assay from tbData.CurrentRow and from the assay name, not from the first selected cell. Quantity cells are now written as strings, so text comparisons on cells behave consistently.

Edge cases to keep in mind: a 999 that is the only replicate of a sample, as in OpenArray's Hs2/B, must still be omitted and must not break averaging. Cancelling Save As after New must not create or touch any file. Repeated exports should never change where Save writes.

Beyond the import and save code, the sibling job tests change too. Quantity edits now commit via EndEdit, as pressing Return does. An assay whose standards are all omitted must clear the regression line and the equation and R² labels. Standards sharing one quantity level must still let the chart paint. The regression routine now empties the equation and R² labels when it has fewer than two points.